The codebase has many redundant casts: explicit conversions to a type the value already has, or that the compiler infers anyway. Examples are the ushort cast on pedal input readings in the pedal calibration handler and nullable or float casts elsewhere. They add noise and IDE warnings and hide which conversions really matter. I want them cleaned up with no change in behaviour.

In the pedal handler, both EnterCalibrationMode and the per-update path pick `pedalInputHolder.filtered` or `pedalInputHolder.raw` depending on `_extendedAnalogValues`. They wrap that conditional in a `(ushort)` cast before passing it to `NormalizationUtil.GetNormalizedValue` with bounds 0 and `ushort.MaxValue`. My reading is that `filtered` and `raw` are probably already ushort, so the conditional is ushort and the cast does nothing. Before dropping it I have to confirm the field types on `PedalInputHolder` and which overloads `GetNormalizedValue` has. If either field were wider, removing the cast would stop the truncation or pick a different overload, and that would change `_calibrationRangeMin` and `_calibrationRangeMax`.

The same kind of cleanup applies elsewhere. The `(int?)null` casts in lap parsing can go because the target type now decides the conditional's type. The float casts on the motion-direction components can go, since dividing by `(float)short.MaxValue` already promotes them. The `(int)` cast on max RPM in the comparison can also go. A test should feed known raw and filtered readings, including 0 and `ushort.MaxValue`, through calibration and check that the normalized min and max are the same as before.